When a player's type is toggled to an AI in the player-setup screen, the stored player entry keeps its old type, so the game starts with the wrong kind of player. The chosen AI kind should be recorded on the player, and a test should prove it.

Toggling the player-type button in the setup list sets the bot's name and its star values on players[pos], but never its type. The saved player setup therefore doesn't match what the screen shows. The fix in the toggle handler is small: copy ai.aiPlayerKind into players[pos].type next to the botName assignment. Deriving the kind later from the name or the stars would be fragile, and the kind is right there at that point.

To pin this down, the store test that loads a save and checks the three players goes on to reset ChoosePlayerType.playersTemp to six entries. It finds the toggle on PlayerListItem1, hands it the list's brownStar, clicks it and asserts that players[0].type becomes Easy1. OnClick probably fills the star grids, so the fake list-item prefab in the test needs real UIGrid components on the StarGrid objects, not bare game objects, or the click would likely fail before reaching the type.